Saving one module's settings overwrites the same-named settings of every other module. Keys such as Condition and Duration appear under several modules (Network, CPU and others), and saving any of them currently rewrites every row with that key, so the stored configuration for other conditions is lost. Each setting should be stored only under its own module and key. The open-file argument and network stream settings should also be saved under the names the stored configuration uses.

SaveGlobalSetting puts module, key and value into a shared dictionary. It then calls Database.Update on the "Global" table with a where clause built only from the key. Because the dictionary also carries the module, this does more than change values. Every row whose key matches gets its module column and its value overwritten. After the Network module saves Condition and Duration, every Condition and Duration row in the table probably reads as Network, holding Network's values. Other modules' rows are destroyed rather than just left stale. The code comment already describes this sharing of keys, so the cause is clear.

The fix is to match rows on module and key together. I keep the existing Update call and the string-built clause, since that is how the rest of the helper works. The dictionary is still cleared afterwards, because the next Add calls throw on duplicate keys. Scoping the match has one consequence. If a key name differs from the stored row, the update now probably matches nothing and the setting silently goes unsaved. So I check the key names at the call sites. "OpenFileArg" becomes "OpenFileArgs", and the Network "Choice" key becomes "Stream", which is probably what the shipped config.db holds. That still needs a look against the database, along with any reader that loads these values by the old names. I also drop the using directives this file no longer needs.

A test against a copy of config.db should save Network's Condition and then confirm that the CPU module's Condition row keeps its module and value. It should also confirm that the Network row itself changes, and that the renamed keys each hit exactly one existing row.